The hand-written protobuf serializers for our message types (battle results, card rarity, card details and decks, error-code replies, and others) reference a wire-type name for varint fields that the protobuf-net library we build against does not appear to provide, so the serializer code probably fails to compile. Every varint field header needs to use the name the library actually exposes. The bytes on the wire must not change, because peers already depend on the current encoding, including the explicit error field and the skipped default values.

Each Write method in this serializer emits a field header through ProtoBuf.ProtoWriter.WriteFieldHeader and passes ProtoBuf.WireType.Varint whenever the field is an int32 or an enum. That covers the enum writers for Pub_BattleResult.Type and Pub_Card_Rarity.Card_Rarity, the conditional int fields such as pre_install_slot_count, CurProtoID, ProtoID, GardID, Type and proto_id, the CardRace and CardType enum fields, and the three level fields (level_soul, level_exp, level_rank) that are written only when they differ from 1. The sibling serializers do the same for their error-code headers and for counters such as crystal, add_crystal, player_add_exp, remainingPurchaseTimes and fragment id.

The problem is the enum member name, not the logic. The version of protobuf-net this project builds against most likely names wire type 0 WireType.Variant and has no Varint member, so every one of these references fails to compile. The comments all describe wire type 0 (for example header byte 0x08 for field 1), and that is the value these headers need. Only the identifier is wrong.

I see a few ways to fix it. I could upgrade the library to a version that knows Varint, but that ripples into every TypeModel and reader in the project and is far larger than the defect. I could cast a literal to WireType, or add a local alias, but either one hides intent in generated-style code that people read side by side with the Read tables. The cleanest fix is to write WireType.Variant at each header call site, so the code names the member the library actually defines. The change is mechanical and the same for every varint header in this file and in the sibling serializers, so I apply it everywhere in one pass rather than leaving a mix.

Everything around these calls stays as it is. The default-skipping conditions (!= 0, != 1, != Race_Normal, != CardType_Sprite, != ERR_FAIL) are unchanged, and so are the unconditional headers for the error fields, the switch tables that map enum members to wire numbers, the WriteInt32 calls and AppendExtensionData. Negative int32 values still go out sign-extended as ten-byte varints, as the comments say. Because the wire type value is the same, the produced bytes should be identical. I'm not touching other WireType members such as the one used for nested messages. The Read side and any further serializers still need a look for the same name, since the headers there probably use it too.

Because the rename spans many files, some not in front of me right now, I'll search the whole project for WireType.Varint afterwards, so that no reference is missed and the build is consistent.

A test should pin down that the byte output is unchanged. A message whose error is the success code should serialize to 08 00, and a code of 1000 should serialize to 08 E8 07, matching the comments. Pub_CardDetail with all three levels at 1 should emit no headers for fields 3 to 5, and a level of 0 should emit one. A Deck with ProtoID and GardID at zero should carry only its cards. Round-tripping each type through Write and Read should reproduce the original values, and the project building cleanly against the current library is the first check.